The email history list has three faults. An email linked to several bookings with different start times shows up once per booking instead of once. Searching with no customer (ID 0) plus a later filter such as a type can build an invalid WHERE clause that begins with "AND". Asking for attachment file names more than once on the same object can return names left over from an earlier email. Each email should appear once, with its earliest booking start. Every filter combination should produce a working query, and attachment names should belong only to the requested email.

The history query uses SELECT DISTINCT so that an email is not repeated once per linked booking. It also selects BO.Start, though. When an email links to bookings with different start times, the rows differ in that column and DISTINCT cannot merge them. I'll drop the joined column and compute Start as a correlated subquery: MIN(BO2.Start) over lnkEmailHistoryBooking joined to Booking for the outer EH.ID. This follows the pattern AttachmentCount already uses, keeps the column name Start for readers, and yields the earliest booking per email. The outer join to the booking tables may now be unused. I still need to check it doesn't add duplicate rows through other selected columns. An email with no bookings gets NULL from MIN, which should match what the join produced before if it was an outer join. That needs a look too.

In the filter builder, useAndInWhere is set to " AND " after the customer branch in every case, even when nothing was appended, such as patientID = 0. If no earlier filter has written anything, the next condition (for example type) starts with " AND ", which makes broken SQL. Setting the flag only when whereClause is non-empty fixes this without restructuring the builder. The alternative, collecting the conditions and joining them, would touch every branch.

GetFileNameOfEmailAttachments fills DataSetToUse, which probably keeps tables from earlier calls on the same instance. Creating a fresh DataSet at the start keeps stale results out of what is read back.

Tests should check three things. An email with two bookings at different starts returns one row with the earlier start. A search with patientID = 0 and only a type filter runs without error. Two calls for different email IDs each return only that email's file titles.